Clicking an image button through the test site client does nothing. The server never sees the click, so actions behind ASP.NET ImageButtons, such as copying, moving up or deleting a tab in the LiveTabs editor, cannot be tested end to end. Submitting an image button should post what a browser posts, so the server handles the click just as it would in real use.

When `Submit` is asked to press a button (`asButton`), it sets `fields[eventTarget]` to `ButtonValue(eventTarget)`. For an `<input type="image">`, `ButtonValue` returns an empty string. That posts a bare name with no value. A browser instead sends the click coordinates as `name.x` and `name.y`, and ASP.NET's ImageButton probably looks for those keys to raise its click event. So posts like `ibCopyTab`, `ibTabUp` and `ibDeleteTab` reach the page as no event at all. The new editor tests copy, reorder and delete tabs and then check the tab strip in the view, so they depend on this working.

I plan to restructure the branch. The non-button case (`__EVENTTARGET`) stays as it is. For a button, I first check the page HTML for an image input with that name and, if one is found, post `.x` and `.y` set to "1". Other buttons keep their name=value pair. The image check in `ButtonValue` then has no remaining purpose, so I drop it. One limitation: my pattern expects `type="image"` to come before `name` in the tag. That probably matches how ASP.NET renders ImageButtons, but an image input written with `name` first would still be posted the old way.